This Partner-namespace file does not compile after the move from the old BT.Net namespaces to SYRIVO.Net. Its validation code still uses the fully-qualified names BT.Net.Global.Meldung, BT.Net.DM.Bipro.Datentypen and BT.Net.DM.Properties. Its thrown messages use BT_ST_Meldungsart.Exception, which is out of step with the other data-model classes being brought onto BT_ST_Meldungsart.Fehler. It also imports SYRIVO.Net.Global.Serialisierung.Xsd, which it does not need.

The file should build against the SYRIVO names. Invalid dates, tax numbers, communication addresses and wrong extension types should still be rejected with the same resource texts.

Right now the date setters in this Partner file work the same way. A non-null string is first checked through BT_ST_Datum.IsValid, and its exception is thrown if the check fails. The string is then parsed with DateTime.TryParse. If the parse fails, a BT_Exception is built from BT_MeldungsFactory with the FalschesDatumsFormat resource. The Steuernummer setter and the Kommunikationsadresse setter follow a similar pattern. They validate only when the value differs from the stored one and is not null, using BT_ST_Steuernummer and BT_ST_Text060 respectively. Two Erweiterung accessors throw with FalscheErweiterung formatted with the extension's type name when the cast or clone yields null.

The problem is naming, not logic. Between them, these paths spell out BT.Net.Global.Meldung.BT_Exception, BT.Net.DM.Bipro.Datentypen.* and BT.Net.DM.Properties.Resources in full. The file's own namespace and its using directives are already SYRIVO.Net, so these qualified references probably no longer resolve. Every call to GetBT_Meldung also passes BT_ST_Meldungsart.Exception. The sibling Leben, Sachen and Partner files are all moving from ERR_DM_XML, error and BT_007_Arbeitsablauffehler to BT_ST_Meldungsart.Fehler. I will use that same member here, so every class in the data model reports these errors with one message type.

I could drop the qualifiers entirely and lean on the using directives. SYRIVO.Net.Global.Meldung and SYRIVO.Net.DM.Properties are imported, and the throw lines already use the bare BT_Exception, BT_Singleton and BT_MeldungsFactory. But the Datentypen types are not obviously imported in this file's header as I read it. Resources is also a name that could collide across projects. So I will keep the full qualification and just swap the root to SYRIVO.Net. That keeps each line's meaning exactly as it was and makes the edit easy to review. The SYRIVO.Net.Global.Serialisierung.Xsd import goes, since nothing here depends on it.

Behaviour should otherwise stay put, and I need to watch the edge cases. A null date value still leaves the stored date untouched, because the whole block sits under a value != null check. For Steuernummer and Kommunikationsadresse, null or an unchanged value still bypasses validation and is assigned directly. The message text comes from the same resource keys. Only the namespace of the Resources class and the Meldungsart change. One thing I will not touch here: the DateTime.TryParse calls use the current culture. The comment says "yyyy-MM-dd" must round-trip, and that is a separate concern.

Other files need the same treatment. The Leben classes replace ERR_DM_XML with Fehler. The Sachen class replaces error with Fehler. Two Partner classes replace BT_007_Arbeitsablauffehler with Fehler and switch from the named text argument to the positional null. Several of them also drop stale usings. I still need to confirm that Fehler actually exists on BT_ST_Meldungsart in SYRIVO.Net.Global.Meldung. I also need to check that the GetBT_Meldung overload taking (Meldungsart, null, string) resolves unambiguously. And I should search the rest of the project for any remaining BT.Net. prefixes, which probably exist in files I have not opened yet.

A test should pin down a few behaviours. An invalid date string raises a BT_Exception whose Meldung carries the FalschesDatumsFormat text and the Fehler type. A syntactically invalid tax number and an over-long Kommunikationsadresse raise the exception supplied by the corresponding IsValid. Null assignments do not throw. Requesting the typed Erweiterung when an incompatible extension is present yields the FalscheErweiterung message containing that extension's type name. Above all, the project has to compile.